The ticker setup in StadiumScreen is hard to read because its two enumeration loops use generic locals such as enumerator, enumerator1, current, current1, obj and obj1. A reader cannot tell which loop walks the promotion tickers and which walks the keys of ticker.onceStringMap without tracing every line. I want these locals renamed so each name says what it holds. This is purely a readability cleanup. The order, coercion, the calls to addOnceString and addString, and everything the ticker ends up showing must stay exactly the same.

The method sets ticker.strings to a welcome tip and an empty string, then runs two near-identical loops. The first walks PromotionUtil.getTickers(). It coerces each non-string entry to string through RuntimeServices.Coerce, passes the result to addOnceString and calls UnityRuntimeServices.Update on the enumerator. The second walks ticker.onceStringMap.Keys in the same way and calls addString. Because both loops use numbered generic names, enumerator against enumerator1 and obj against obj1, the only difference between them is the suffix. That makes it easy to mix them up when editing.

I will rename by role: tickerEnumerator, tickerEntry and coercedTicker in the first loop, and onceKeyEnumerator, onceKey and coercedOnceKey in the second. I am leaving str and str1 alone for now, because they are short-lived and their use is obvious at the call sites. I am also keeping the explicit coerce-then-cast shape rather than folding it into one expression. That way the existing comments about coercion stay accurate and the behaviour is clearly unchanged. Extracting a shared helper for the two loops might look tempting. It would mix a rename with a structural change, though, and the loops call different ticker methods, so I am keeping it a pure rename.

Nothing outside this method should reference these locals, so no other file needs to change. There is no behaviour to test. A check that the welcome tip, the promotion tickers and every onceStringMap key show up in the ticker, in the same order, should pass unchanged. The compiler will catch any rename I miss.